The picks-per-second figure goes stale when the overall PPS percent bonus changes. That bonus is applied only when the item-based rate is recalculated, so a boost that starts or ends in between leaves the shown and earned PPS wrong until something else triggers a recalculation. PPS should always reflect the bonus as it stands right now, while keeping the same field name for existing readers.

Right now `updatePPS` adds up the equipment items' rates from `ppsItemLevels` and the biome items' rates from `biomeItems`. It then multiplies that total by `1 + StatController.CalculatedStats[Stat.OverallPPSPercent] / 100` and stores the result in the `rawPPS` field. The stat is read only at that moment. `rawPPS` only changes when items are bought or collected, so any change to OverallPPSPercent afterwards is ignored. One option is to call `updatePPS` wherever stats get recalculated. That couples two systems, and it is easy to miss a path, such as a timed boost that expires. I'd rather split the value in two. A private `producedPPS` holds only what the items produce, and `updatePPS` still maintains it. `rawPPS` becomes a read-only property that applies the current stat on every read.

Turning a public field into a property keeps the same name and read syntax. Anything that assigns `rawPPS` would stop compiling, though, so I need to check for external writers. Reading the stat on each access costs a little more. It is probably fine, but hot loops that read `rawPPS` deserve a look. Before the first `updatePPS`, `producedPPS` is 0, so `rawPPS` is 0 whatever the stat is. A test should change OverallPPSPercent without calling `updatePPS` and assert that `rawPPS` scales at once. It should also check that a 0% stat gives the unmodified produced value.